The numeric property getters on the script-facing node and object wrappers read their values through more than one conversion helper, so the same kind of field can come back differently depending on the object type. Every numeric getter should convert stored field text the same way.

In this wrapper, three numeric getters return DataUtils.ToNumberObject over TheNode.Data at slots 7, 8 and 5. Slot 8 is source quality, which sits ahead of the pattern and type in slots 9 and 10. Other wrappers use the same helper, but the divider and one more node type go through DataUtils.ConvertData. Script authors therefore get conversions that may treat blank or odd text differently from one type to the next. Rather than make the two DataUtils paths match, I am sending every numeric getter through one shared AppHelpers.ToNumberObject so there is a single conversion rule.

Only the helper call changes here. The slot indices stay as they are, and so does the order comment. The DataUtils call sites in the other wrappers move over at the same time. I still need to check that AppHelpers.ToNumberObject keeps the current DataUtils.ToNumberObject behaviour for empty and non-numeric strings. I also need to check whether the setters rely on the old helpers anywhere. A test should read a numeric string, a blank field and a non-numeric field from each property. It should get the same results across node types, and each property should still read its own slot.